The firmware download and package handling have three problems. Each WebClient registers a cancel callback on the shared static cancellation token, and that registration is never released. The readme file of a package is not found reliably. When readme parsing restarts at a new version-check section, some state from the earlier section is carried over. Downloads, readme detection and readme parsing should all behave correctly on repeated use.

Today each download calls cancel_token.Token.Register(webClient.CancelAsync) on a static, shared token source and discards the returned registration. Every WebClient ever created therefore stays referenced by the token, and its CancelAsync is queued for when the token is cancelled. I want to keep cancellation working while a download runs, but tie the registration to the client's lifetime. A using declaration on the CancellationTokenRegistration does that within the existing scope. I still need to check that the scope ends after the download finishes and not while an async download is still running, or the client would stop being cancellable early.

The readme check compares "Readme" with node.ParentNode.InnerText. That is the concatenated text of the parent, so it almost never matches. The intent is the element name, so I compare against ParentNode.Name, still ignoring case. In the readme parser, a line with "version" and "check" resets bReadmeParsed and clears readmeLines, but bRcTableFlag stays set. I reset it there too. Tests should cover a manifest file under a Readme element and a readme that contains two version-check sections.